The drag-scroll script keeps the transform it currently moves in a field called `m_TempTran`. The name suggests a throwaway value. In fact it holds the panel chosen by `m_CurDragObj`, and every position update and progress calculation goes through it. That makes the script harder to read and easy to misuse when someone adds another draggable panel. The field should be renamed to say that it is the transform currently being dragged. Behaviour must stay exactly as it is: same panels, same limits, same scrollbar values. This is a readability cleanup only.

Today the script sets a single `Transform` field in `Start` to `m_OnDragZGKJ` and resets the static `m_CurDragObj` to 0. `OnDragEvent` then switches on the drag index. Each case picks that panel's `m_MaxY`, `m_MinY` and transform. Case 1 uses 1280 and 30 with `m_OnDragJTK`, and case 2 uses 2100 and -20 with `m_OnDragJTKFXY`. After the switch, the handler moves that transform up or down by `m_Speed` according to the sign of `delta.y`. It writes `localPosition.y / m_MaxY` into `m_CurProgress.value`. The scrollbar path goes the other way: it sets the same transform's y to `tempPro * m_MaxY`.

The problem is purely the name. `m_TempTran` reads like scratch storage. In fact it is the state that ties the scrollbar, the drag handler and the debug log to whichever panel is active. Anyone adding a case or reading the scrollbar callback has to trace the switch to learn what it holds. I'm renaming it to `m_CurDragTran`. That pairs it with the existing `m_CurDragObj` index, so the two read as "current drag index" and "current drag transform." The other naming cleanup in `Loading`, where `runInt`/`a`/`b`/`c` become descriptive names, is probably part of the same effort, and I'll keep the style consistent.

I considered deriving the transform on demand from `m_CurDragObj` instead of storing it. That would add a second switch or lookup and change when the transform is chosen, which is no longer a no-risk edit. Keeping the field and only renaming it means every read and write stays where it is.

Every use has to change together: the declaration, the assignment in `Start`, the three assignments in the switch, the bounds checks and position steps in both drag directions, the progress calculations, the line in the scrollbar path, and the final `Debug.Log`. The field is private, so no other script should reference it. I'll still search the project to be sure. Serialized scene data shouldn't be affected because the field isn't public. The public fields `m_OnDragZGKJ`, `m_OnDragJTK`, `m_OnDragJTKFXY` and `m_CurProgress` keep their names, so inspector wiring is unchanged. I'm deliberately leaving the movement logic alone. The limit is checked before stepping, so y can pass `m_MinY` by up to `m_Speed`, and the scrollbar mapping ignores `m_MinY`. Both behave exactly as before, and any change to them belongs in its own change.

A test should pin down that nothing observable moves. For each `m_CurDragObj` value, a drag should move the same panel by `m_Speed` in the direction set by `delta.y`. The progress value should equal that panel's y divided by its `m_MaxY`. Setting the bar to 0.5 with `m_MaxY` 1000 should still put the active panel at y 500. The edge step should still go from 30 to 27 on a downward drag.